The code in BubbleManager that animates the dotted line segments is hard to follow. Its locals have meaningless names: the target y coordinates are called num and num2, and the two-point tween path is called array. Anyone changing the mirrored dot animation has to work out which value is which by reading the arithmetic. The values should be named for what they hold, so the x/y pairing and the path handed to iTween are clear at a glance. Behaviour must stay exactly the same.

For each entry in linearray, the block builds two iTween hashtables. It computes a first target point (x, num) and a second one (x2, num2) from the dot's localPosition. The x offsets xPoint and x1Point are subtracted when isRight is true and added otherwise. The y offsets yPoint and y1Point are added in both branches. The first point feeds iTop for a MoveTo on linearray_middle[i]. Both points are written through SetPoint into a Vector3 array called array, which goes under the "path" key of iTop2. The code is correct but reads badly. num and num2 sit right next to x and x2 and are plainly their y partners, yet the names hide that. array says nothing about its role as a path.

I'll rename num to y, num2 to y2 and array to path, and touch nothing else. No locals called y, y2 or path exist in this scope, so nothing gets shadowed. The hashtable keys are string literals ("x", "y", "path"), so the new local names cannot affect what iTween receives. I'm not restructuring anything, such as folding the isRight branches into a sign multiplier or dropping the shared SetPoint field. Either would be a behavioural-risk change mixed into a naming cleanup.

Every renamed identifier is a local, so nothing outside this method needs to change. There's no new logic to test. A check would only need to confirm that the dots still move to the same mirrored positions for both values of isRight and that the project still compiles.